When a property is shown or a code is typed into the municipality or station code box, the matching row in the municipality or station extraction grid is not found. Users must press the search buttons. The lookup should follow the code box automatically.

Right now 市区町村コードComboBox_TextChanged handles TextChanged for both the municipality and station code boxes. It finds the typed code in the combo's own BindingSource by ValueMember and moves that source's Position. That only repositions the combo's data. It does nothing to 市区町村抽出DataGridView or 駅名抽出DataGridView, which is where the user actually reads the city and station names. Moving the source that feeds the combo, while its text is changing, probably risks the combo rewriting its own text.

The lookup users want already exists in Button2_Click and Button1_Click. Each walks its extraction grid and compares the combo text with each cell's text form. So rather than keep a second, different search, I delete the BindingSource handler and attach Button2_Click to 市区町村コードComboBox.TextChanged and Button1_Click to 駅コードComboBox.TextChanged. Matching stays text equality, so partial typing probably finds nothing until the full code is entered. 鉄道コードComboBox_TextChanged still responds to the station box's Enter and MouseDown, so I need to check that it interacts well with the new TextChanged path. A test should load a property and type a code, then check that the matching grid row is found in each case.